In the Woodcutting branch of SCR_BattleStartEffect, the fixed camera position parsing is confusing. The parsed parts are stored in locals called _z, _x, _y and an array named `_`, and a comment has to warn that the names don't match their use. Please make the parsing read plainly, with the same camera placement as today.

Right now the code reads the bracketed "伐木固定镜头位置" string from CSBattleStrValueCfg and strips the first and last characters. It then splits on commas into an array named `_`. Element 0 goes into `_z`, element 1 into `_x` and element 2 into `_y`, and `new Vector3(_z,_x,_y)` is built from them. So the config order already maps to x, y, z, and behaviour is correct. Only the names lie, which is why the comment says "despite the local names." That is a trap: someone fixing the apparent mismatch could swap the axes.

I'll rename the array to `_arrPos` and the locals to `_x`, `_y`, `_z` in index order, pass them straight to the Vector3, and drop the caveat from the comment. The value passed to the Vector3 stays exactly the same. Parsing edge cases, such as malformed input or culture-dependent float.Parse, are untouched. A test should confirm that a config like "(1,2,3)" still places the camera at (1,2,3).